Several conversion routines handle Int64 and UInt64 by declaring throwaway locals directly inside unbraced switch cases. In C# those locals share one scope across the whole switch, which is fragile and probably collides with same-named locals elsewhere. Simplify these cases so they no longer introduce such locals. Results must stay exactly the same, including the documented precision loss above 2^53.

Three conversion routines declare locals inside unbraced case sections. The Double conversion uses `i64r` for Int64 (case 20) and `u64r` for UInt64 (case 21). The Currency and TDateTime conversions each use `u64r` for UInt64. C# gives every case section of a switch one shared declaration space. So these names can clash with a same-named local in another case of the same switch, and they also stop anyone else in that switch from using the name later. I still need to check each switch for an actual duplicate. Either way, the temporaries add nothing.

I could wrap each case in braces. That keeps the locals but adds clutter for a single assignment. Inlining the conversion is cleaner. In the Double routine, `Result = (long)AObject` and `(ulong)AObject` rely on the implicit integer-to-double conversion, assuming `Result` is a double there. That gives the same value as the old explicit cast. For Currency and TDateTime, I keep an explicit `(double)` step before the outer cast, so the widening order the comments describe is unchanged. The existing precision comments stay accurate. A test should check that 9007199254740993 as Int64 still gives 9007199254740992, and that UInt64.MaxValue gives 18446744073709551616.0. It should also confirm that UInt64 values to Currency and TDateTime match the earlier results.